The opening scene the tests build has only a bare "Main Camera". The game expects a root of cameras that it keeps across scene loads, with the children its camera loading looks up. Without that, a level load stops before the player's pawn joins with its data. The level test should get through to the pawn.

Today BuildOpeningScene creates a single "Main Camera" placeholder with just a Camera component, tagged MainCamera, and nothing else camera-related. The game's own setup keeps a CameraRoot alive across scene loads. Cameras.Load probably finds its children by name: Main Camera, WeaponCameraRoot and DisplayCamera. Some of those likely need an Animation component too. So once a level loads and the player joins, that lookup probably finds nothing, and the flow stops earlier than the test needs. I rebuild the camera as a child of a "CameraRoot" object. Main Camera gets Camera plus Animation. WeaponCameraRoot gets Animation, and DisplayCamera gets Camera. I attach GameBase.CameraRoot to the root last, after the children are parented, so whatever it reads on Awake is already there.

I add the component myself rather than stubbing Cameras.Load, so the real path runs. The level test should now assert more than the pawn's owner Cid. It should also check that the pawn's NickNameValue is "Lev", which shows LoadPawnDataFromDB ran before the weapon load stops it.